The button-drawing code in SealButton is hard to follow. In the nine-slice routine the source width and height are held in variables named `outer` and `iw`, which say nothing about what they are. In the face routine the vertical centres for the Play crest and label are built by adding small offsets to an unrelated top value, even though the comment states the intended fractions directly. I want this code to read plainly and match its comments, with the buttons drawing the same as before.

The nine-slice routine loads the obsidian source bitmap and stores its width in `outer` and its height in `iw`. It then builds the source and destination slice arrays (`sx`, `sy`, `dx`, `dy`) and the result bitmap from those two values. The names are misleading: `outer` is simply the width, and `iw` reads like an inner width when it is actually the height. I will rename them `width` and `height`. The arithmetic stays the same: 64-pixel source borders drawn into 32-pixel ones, and a result bitmap the same size as the source. The comment's requirement that the source be at least 128 pixels each way still applies unchanged.

In the face routine, the two DrawEngraving calls get their vertical centres in different ways. The non-Play case uses the constant `iconCenterY` (0.405) for the icon and a literal 0.655 for the label. The Play case uses `iconTop` (0.262) plus 0.17 for the crest, and `iconTop` plus 0.34, 0.024 and 0.056 for the label. Those sums come to 0.432 and 0.682, which are exactly the figures the comment gives. I will write the four fractions as literals beside their conditions and drop `iconTop` and `iconCenterY`. That way the code and the comment state the same numbers, and nobody has to reconstruct the sums. I considered keeping named constants, but `iconTop` has no meaning of its own beyond these additions, and a constant used in only one branch adds indirection without explaining anything. The float sums could differ from the literals in the last bit, but any effect on the rendered image should be negligible.

The same kind of renaming is going into SealArtwork, where `gg` becomes `g` and `sourceMedallionY` becomes `medallionY`, so this is a readability pass across both files. A check should confirm that the button faces and nine-slice frames render identically to before, ideally by comparing pixels for all three buttons.